The session setup screen cannot start a new session. Users need a way to name a fresh session, and that name must be refused when it is empty or already used by a saved session. The new session should be saved and become the selected, active one right away.

The session setup view only lets me pick among the saved sessions, and picking one makes it active through the view model. There is no handler for making a new session. The rename modal, SessionRenameModal, already asks for a name and checks it against a list of existing names, and its view model validates the input. That makes it the natural prompt to reuse instead of building a separate dialog. I open it with a null current session and every saved name taken from viewModel.Sessions. I wrap it in the blur/unblur calls the other modals use, and run the entered text through NameUtilities.CleanName before I hand it on.

The view model also needs a CreateSession method. It saves the session, adds it to Sessions, selects it and calls SessionChanged, so the location screens get rebuilt. If the dialog is cancelled, nothing should happen. A test should confirm three things: an empty name and a case-variant of a taken name are both rejected, a fresh name passes, and after creation the session is selected, is App.ActiveSession, and can be loaded from storage.